The battle gadget classes, and several neighbouring runtime and finish-checker classes, are full of explicit casts that do nothing. Examples are int fields wrapped in a double cast before a double-returning getter returns them, new callback objects cast to the Function type they already are, and wrapped exceptions cast to Exception before being thrown. The noise makes the scheduling and reflection code in ClusterExplosion hard to read and review. The code should read cleanly without these casts, and compile and behave exactly as it does now, including values seen through reflective field access.

ClusterExplosion holds range, damage, delay, period and count values and derives rangeSq and visualRadius from range. execute queries targets within rangeSq and queues the hits. It then schedules one timeout per target and some visual scatter timeouts, each with a small callback object such as ClusterExplosion_execute_95__Fun or ClusterExplosion_execute_102__Fun. The reflective accessors map hash codes to closures over execute, isBlocked and dealDamage, and a numeric accessor returns the int-valued fields. Almost every one of these expressions carries a cast that the C# compiler would apply implicitly or does not need at all.

The cause is plain redundancy. Wrapping a new Fun or a new Closure in a cast to global::haxe.lang.Function only matters if those classes are not already Functions. They are passed where Function is expected and returned from the closure accessor, so they probably derive from it. I still need to check the declarations before dropping the casts, because an explicit cast would hide a missing base type until runtime. The (int) around Math.round(range * 0.5) is the same case only if haxe.root.Math.round already returns int. I will check that signature. If it returned double, dropping the cast would not compile, and I would rather learn that than guess.

The numeric accessor is the one place where a cast removal could change behaviour rather than just fail to compile. Returning this.visualRadius or this.damage without the (double) cast is equivalent only if the method's declared return type is double. Then the int widens implicitly and exactly. If that switch lived in a method returning object, the int would be boxed as an Int32 instead of a Double, and callers that unbox to double would break. So I will confirm the enclosing method signature for the switch on 267777842, 501518447 and the rest. I will also confirm that the fields are int, not something wider where the implicit conversion might lose precision.

I considered leaving the casts and adding comments, or removing them in just this one class. Neither fits. The other gadget class with chainPercent, chainRadius and explosionRadius has the same getter pattern. So do the finish checkers with resolved and endTime, the date and regex helpers with their (int)-prefixed case labels, the throw casts to System.Exception, and the ((object[]) (null)) arguments to callField. Cleaning only ClusterExplosion would leave the style inconsistent. The same rules apply everywhere: a cast goes when the target type is already satisfied implicitly. For callField, passing bare null is fine as long as there is no overload that makes null ambiguous, which I should check.

Edge cases: a period of zero still makes all hits land together, because the random bound expression is untouched. visualRadius for a range of 30 must still be 15. The scatter timeouts still use x and y plus or minus visualRadius. The damage scaling by ACCURANCY and the rangeSq product stay exactly as they are. Only casts go, so the arithmetic and scheduling order are unchanged.

A test should pin down the reflective reads. Reading visualRadius, damage, damageLBracket, damageRBracket, period, count, rangeSq and delay through the double accessor should give the expected numeric values. Reading execute, isBlocked and dealDamage through the object accessor should give callable closures. A construction with range 30 should check that visualRadius is 15 and rangeSq is 900. An execute run with a fixed random source should schedule the same number of timeouts with the same delays as before.